When the scenario grid is sorted by clicking a column header, its row positions no longer match the order of the rows in the underlying scenario table. Deleting selected scenarios, moving a scenario up or down, and opening a scenario for editing all then act on the wrong scenario: the wrong rows are removed or swapped, and the edit form opens a different scenario from the one selected. Each of these actions should affect exactly the scenario the user sees selected, whatever the grid's current sort order. Users can otherwise lose or reorder the wrong macros without noticing.

The grid `dataGridScenarios` is bound to a `DataView` over `macroSet.Tables[0]`, but the delete, move-up, move-down and edit handlers treat the grid's row index as if it were an index into `macroSet.Tables[0].Rows` or `macroTable.Rows`. That only holds while the view has the table's natural order. After a sort, grid row `rori` or `lFttrt` maps to some other table row. Delete then removes the wrong entries. The swap loops copy columns from index 1 onward between the wrong pair. The edit path reads `rHandle[1]` from the wrong row and passes that name to `frmScenario`.

I map each grid position through the view. In the move handlers I take `((DataView)dataGridScenarios.DataSource)[lFttrt].Row` and the neighbour row at `uprowidx` or `lowrowidx` from the same view, then swap the column values directly on those two `DataRow` objects. This swaps the rows the user sees as adjacent, which is what "move up" means in a sorted view. Swapping adjacent table rows would show no visible effect, or a jump. In the edit handler, `data[seledrow].Row` gives the correct row. I assume `data` there is the same bound view, but that still needs a check.

Delete is trickier because its later code works with table indices. I could collect `DataRow` references instead, but keeping indices touches less code. So I convert each selected view position to a table index with `Rows.IndexOf(...)`. Selection order in a sorted view no longer gives ascending table order, so removing rows one by one could shift later indices. I sort `todeleted` and reverse it so the highest index comes first. Unused slots are probably pre-filled with -1, so after the descending sort they end up at the end. The existing `todeleted[0]!=-1` guard then still works: it is false only when nothing was selected. I need to confirm how the array is initialised and that the removal loop stops at -1 entries.

A test should sort the grid by a column that reverses the natural order, then check three things. Deleting two non-adjacent selected rows should remove exactly those scenarios. Moving a row up and down should swap it with its visible neighbour and leave column 0 untouched. Editing should open the scenario whose name appears in the selected row. The same actions should also behave as before with no sort applied.